Music and sound that a player switches off in the pause menu need to stay off after the game restarts. The pause menu should say so, and tapping pause should make no click sound. Nothing checks this today, so a regression could slip back unnoticed.

The pause menu has two tab buttons, "01music" and "02musicXX", that toggle music and sound. Its "music" and "sound" labels show each setting's state as a name text joined with a state text. I want a test that follows the full path a player takes. It enters home, opens pause, steps the loop so the panel is built, and turns both toggles off. It then calls TestHarness.Restart and reaches the same menu again. At that point the "music" label must read GetText(2000031) plus GetText(2000034), and the "sound" label GetText(2000032) plus GetText(2000034). Both share the same suffix, which is probably the "off" text.

Reading the labels alone is not enough. They could show the saved value while playback ignores it. So I also check UISoundSource: none of its AudioSources may hold a clip after the pause tap. That is the first UI sound after the restart, which makes it the edge case most likely to fire before the saved setting is applied.